The sales delivery-note (Alb_venta) reports in this repository all throw NotImplementedException today. These are the consultation by document, the daily listing, the daily listing with the shipping address, the EMCS listing with colour and denomination of origin, and the sample certificate (acta de muestras). Users who open any of these listings get an error instead of data. Each one should return its named DataSet, filtered by the conditions the user gives, in the same way the equivalent purchase and sales-order listings are being made to work.

Every method in this class that should build a DataSet for albaranes de venta just throws. The shared repository is gaining a generic line listing, ListadoLineas. It takes a document table name and filters V_LineasDocumento.DeTabla through ConNombres. With a sumasPor column list it groups the rows and sums Cantidad and Importe. It also gains ActaMuestras, which selects the lines of specific serie/numero pairs. The purchase delivery notes and sales orders use these same helpers. So for the consultation I call ListadoLineas with "Alb_venta" and PorDocumento, for the daily listing I call it without grouping, and the acta goes through ActaMuestras with "Alb_venta".

Two reports need columns that the generic line view does not have. The shipping-address report needs Personas_direcciones.Descripcion, reached through the header's Fk_personas_direccion. The EMCS report needs Articulo.Color and the Denom_origen description. Rather than a one-off query for each, I add a small private LineasCon helper. It wraps the named line view as l, appends extra columns and join clauses, and passes "Alb_venta" as the @p0 value to Listado. The address report joins Alb_venta c USING (Serie, Numero). That is probably fine, because the named view's output should expose those columns. The other joins are LEFT, so lines with no address or no denomination still appear.

I need to check that Listado applies the conditions after the select. Conditions on Fk_persona or Fecha must resolve against the l columns. Any ambiguity would come from c or a columns with the same name, so that is where I look. A test should insert a couple of albaranes and their lines and call each listing. It should assert the filter by persona, the per-document sums, and that the acta returns only the requested documents.